The row and column resizable properties in this part of the Infrastructure namespace still refer to the old resizing enum and its member names (Row, Column, Both, None). The rest of the project now uses a renamed resizing enum with plural member names, so this file no longer lines up with it and probably fails to build. These getters and setters should use the current names. Their behaviour must stay exactly as it is: a row or column counts as resizable when its stored value is Both or its own single axis. Setting True stores that single axis. Setting False clears the entry to None.

The row getter reads CKG.DicResizing for Row1 with CellKind.Row and returns True when the stored value is Both or Row. The column getter does the same for Col1 with CellKind.Column, matching Both or Column. The setters loop from Row1 to Row2, or Col1 to Col2, and write Row or Column when the value is True and None when it is False. The logic is sound. The trouble is only the naming: every reference goes through ResizingTypes. Other files in the project are moving to renamed enum members, such as IconSizes.FixOriginSize. So the resizing enum is probably now ResizingMethods, with members Rows, Columns, Both and None.

I am doing a straight one-to-one rename. Row becomes Rows, Column becomes Columns, and Both and None keep their names. I am not reworking the logic. The comments already spell out the asymmetry that setting True overwrites a stored Both, and changing that would go beyond this task. I will also keep the comments that talk about Row and Column in the singular, since they still make sense as descriptions.

I still need to search the project for any remaining ResizingTypes references. Drag-resize handling, such as the size adjuster started from the mouse-down handler, probably also compares against these values. A test should pin down three things. First, a row set to Both through DicResizing reads back as resizable. Second, setting True stores Rows or Columns on every index in the range, inclusive at both ends. Third, setting False stores None and makes the getter return False.